The five-fret player rig in the Gameplay scene builder is assembled entirely by hand: camera, highway, sidebars, star-power glow, hit window, overlay (combo, rock meter, star-power bar, full combo, solo, countdown, name, accuracy) and the note renderer settings. The six-fret and drums rigs already get the same highway and overlay from shared code. The drums pads also repeat the five-fret fret construction line for line. Any fix to the common rig must now be made in two places. I want all three rigs built from the same code, with the five-fret rig keeping its current layout and references.

FiveFretPlayer currently makes the root object with Camera, GuitarPlayer, GuitarNoteRenderer, NeckController, TrackFadeManager, BeatRenderer, BrutalFader, HighwayScroll and CameraShake. It then wires every player field itself and builds the whole overlay under root + "/Overlay". It also sets the note renderer to five lanes with firstNoteXPos -1, a window from -1 to 14 and track heights of 0.5. The other rigs file builds six-fret and drums rigs that, by its own header, carry "the highway and overlay of the five-fret rig". It probably does this through a shared PlayerRig builder that takes the player, note renderer and neck types plus a lane count and first-note x. Here that is 5 and -1f. So the five-fret rig is the last one still written out in full, and the drums pad loop is a near copy of this file's Fret helper.

The plan is to replace the hand-built body with a PlayerRig call. Only what is truly five-fret stays in this function: the fret animators, the flame, head, glow, flash and shadow animators, the open-hit animator, the note and sustain particles, and the Sustains sprites on GuitarNoteRenderer. Before I delete anything, I need to check that PlayerRig really sets everything the old code did. That includes camera, Highway, CameraShaker, Fader and its targets, both sidebars, spNeckRenderer with the glow disabled, the hidden hit window, the Versus overlay, neckController, neck.ToggleObjects pointing at the highway lines, and the note renderer window and heights. Anything it skips would silently drop off the five-fret prefab.

For the frets, I could have the drums code call the five-fret Fret and then patch its sprites. That would mean building renderers with "fret n" sprites and overwriting them. Instead I'll make Fret generic over the Fret_Animator subtype, taking the base and pressed sprite names as arguments. The five-fret call passes "fret n" and "fret n pressed". Drums pass "pad n" and "pad n hit" with DrumsFretAnimator. Priority and the layered Base, Back, Cover, Ring, Glow, Light (disabled), Rim and Mask children stay the same for both. The helper still sets localPosition to lane * 0.5 - 1. Drums keep overriding it afterwards with their own i * 0.5 - 0.75 offset, so the pad loop must keep that line after the call.

This file's local Animators always made five animators. The other file already calls a four-argument form with a count, probably defined there, so I'll drop the local one and pass 5 explicitly. Two overloads in the same partial class would only invite confusion.

There is one behavioural difference I accept on purpose. The open-hit flash used to build five "Open Hit/Flash n" animators and keep only the first. The other four were stray children. Passing a count of 1 builds just the one it uses. I need to confirm the four-argument Animators still names children path + " " + i, so the kept object stays at "Open Hit/Flash 1".

A test should build the five-fret rig and check several things. It should still be inactive, have five frets with the "fret n" / "fret n pressed" sprites and priorities 0–4, and have all player, neck and note-renderer references set as before. That includes Sustains with six frames, laneCount 5 and firstNoteXPos -1, and a single open-hit flash. The same test should check that the drums pads still get the "pad n" sprites, a disabled "pad n hit" light, DrumsFretAnimator components and their 0.5 spacing starting at -0.75.